The Bot Framework addresses Chime depends on are fixed in code: the OpenID metadata used to check incoming bot activities, the token endpoint the bots sign in against, and the Direct Line service used for web chat tokens. Deployments that need different endpoints, such as a sovereign cloud or a proxy, cannot redirect them. These addresses should be configurable through the settings file, and today's values should remain the defaults.

At present ChimeBotAuthentication holds the OpenID metadata address as a const string, and the web chat module builds its token request from a literal Direct Line URL. The bot connector clients fall back on whatever defaults MicrosoftAppCredentials.OAuthEndpoint and DirectLineClient.DefaultBaseUri carry. I am adding three string properties to the web server settings class, each defaulting to the value in use today, so a settings file that leaves them out behaves as before. The metadata address is read directly in ChimeBotAuthentication, which has to become a static readonly field so that it can take a settings value. The other two values live on static members of the Bot Framework libraries, so I am adding one method that pushes them there.

Each host (ChimeSH, LyncOnlineQueue, ChimeHealthMonitor) has to call that method straight after XmlConfigurationManager.Initialize. Until that call runs, the statics keep their library defaults. The token request should then resolve "v3/directline/tokens/generate" relative to DefaultBaseUri. Because of that, DirectLineUrl needs a trailing slash. Without it, the relative Uri would drop the last path segment. The default already has the slash, but a value supplied by a user might not. A test should check that the defaults match the old addresses. It should also check that a configured Direct Line URL gives the expected token address.